Folder types ("ROOT", "PORTFOLIO_HOLDER", "PORTFOLIO", "SYMBOL") and data-type names like "Intraday Data" and "Live Data" are typed as raw strings wherever they are used. That includes building the default folder tree, populating list views, enabling toolbar buttons and adding symbols. One typo in any copy silently sends a folder down the wrong branch, and the compiler never catches it. Each of these names should be defined once and referred to by name everywhere. The actual string values must stay the same, so saved configurations and existing behaviour are unaffected.

Right now the default-tree builder creates the "Daily Data", "Intraday Data", "Live Data" and "Recycle Bin" sections by passing the literal "PORTFOLIO_HOLDER" to `AddSubFolder`. `AddPortfolio` passes "PORTFOLIO" and `AddSymbols` passes "SYMBOL". `AddSymbols` also decides the interval by comparing `CymeRelFolder.DataType(folder)` against the literal "Intraday Data": intraday symbols get "5" and everything else gets an empty interval. Elsewhere, the list-view population switches on `folder.FolderType` with the same literals, and the main form's button-enabling logic does the same. The symbol dialog repeats the "Intraday Data" comparison. Nothing ties these copies together.

So the problem is duplication, not a behaviour bug. The type names are a small closed vocabulary that the folder model owns, so they belong on `Folder` as named members. Data-type names like intraday and live belong with `CymeRelFolder`, which already computes `DataType`. I'll add the type names to `Folder` and the data-type names to `CymeRelFolder`, then replace the literals here and in the other callers. One alternative the code suggests is an enum for folder type. But `FolderType` is a string that is probably read from and written to the configuration, so switching its type would ripple into persistence. String constants keep the stored format unchanged.

The members have to be true compile-time constants, not static readonly fields, because they are used as `case` labels in several `switch` statements over `FolderType`. Their values must match the current literals exactly. If they don't, folders loaded from an existing configuration would stop matching any case and fall into the default branches. The symbol dialog compares `VirtualFolderName` as well as `DataType`, so it may need its own intraday name constant. I need to confirm that its value is the same "Intraday Data" string.

Some comparisons against "Recycle Bin" remain as literals in the other files. In this file, the section-name and description arguments such as "Daily Data" also stay literal. I'm not widening the scope to those now, but I still need to check that every `FolderType` comparison across the project uses the new names so no stray copy is left behind. `Folder`'s constructor for the root also takes the type, so `LoadConfig` should pass the root constant too.

A test should build the default tree and check the result. Each section should have type "PORTFOLIO_HOLDER", each portfolio "PORTFOLIO", and each symbol "SYMBOL", all as exact string values. Only symbols under the intraday section should have interval "5"; daily and live symbols should have an empty interval. It is also worth confirming that a configuration saved before the change still loads and populates the list view the same way.